The tool code still uses old `ViewUpdateReason` and `Result` names, such as `GeometryRemoved`, `SuccessFinished` and `Failed`, which no longer match the renamed enumerations. This tool must move to the current member names so it builds and behaves the same as the other tools.

In the setter for the current outline contour, the views are redrawn with `ViewUpdateReason.GeometryRemoved` whenever the index changes, and then the cursor is updated. The click handler returns `Result.SuccessFinished` when a contour is hit and `Result.Failed` otherwise. The shared enumerations are being renamed across the project, and other tools are moving to `InvalidateView`, `Done`, `GoOn` and `Abort`. So this file has to follow.

For the contour redraw, the closest match is `InvalidateView`. Other tools use it for plain redraws of the whole view, and nothing here removes geometry. `Done` is the right replacement for a finished success. `Abort` replaces `Failed`, though the comment says a click outside every contour must not finish the tool. I still need to confirm the tool framework treats `Abort` that way and does not end the tool.

A test should check three things:
- Changing the contour triggers one invalidation and a cursor update.
- A hit returns `Done` with the chosen contour.
- A miss returns `Abort` and the tool stays active.